When an ApplicationEvent change completes, Changed subscribers never run. The completion is raised as CanChange instead, and with no CanChange subscriber the result is false. It should raise Changed the way the other event kinds do, so Changed handlers fire and the no-subscriber result is true.

Right now ApplicationEvent overrides OnChanged and forwards to OnCanChange, so a completed change is reported as a CanChange notification. Anyone who subscribes to Changed on an application event is never called, and a CanChange handler gets a notification meant for completion. With no subscribers at all, the result is false, which a caller could read as the change being rejected. The doc comments on the class and on the override describe this routing, so they are wrong about the intended behavior too.

The simplest fix is to make the override call base.OnChanged. That brings ApplicationEvent in line with the other event kinds and gives a no-subscriber result of true. I could drop the override entirely, but keeping it as a pass-through with a corrected comment makes the intent obvious next to CanChangeEv, which I'm not changing. I'll rewrite both comments. Tests should check three things: Changed subscribers run on completion, CanChange subscribers are not triggered by a completion, and the no-subscriber result is true.